The ask-intent start screen no longer matches the reworked sign-in navigation and settings-update calls. It needs to follow them so that signing in from here still counts as coming from first run. Picking a choice must still record that the screen was seen and which choice was made, then continue to the entry point.

Today `SignIn` calls `Navigator.SignIn(forceWizard: true)`, and `Select` calls `Client.UpdateSettings(askIntent: true, intentId: new[] { model.Id }, error: ...)`. The callback always navigates to `Navigator.EntryPoint()`. The navigator and the settings client are being reworked across the project. Other view models already call `UpdateSettings` with a `callback:` parameter and flags like `emailDigestDismissed`. Because this file passes named arguments, the old names no longer bind. I have to switch to `fromFirstRun: true`, `askIntentViewed: true`, `askIntentChoicesPicked` and `callback:`.

I keep named arguments rather than falling back to positional ones. `UpdateSettings` takes many optional values, so position would be fragile. I still need to check in `Navigator.SignIn` that `fromFirstRun` gives the same flow the old wizard flag forced. Any other callers of the old names probably need the same update. A test should check three things: selecting a choice sends the viewed flag and a one-element array holding the choice id, navigation reaches the entry point once the callback runs, and sign-in passes the first-run flag.